While the pause panel is open, the board behind it still takes swaps and taps, so a player can keep playing a paused level. The pause backdrop should cover the screen in front of the board and take those touches, and the board should answer normally again after resuming.

Right now PAUSE_BACK is built with Make, so it is only a plain object. It has no tk2dUIItem, no collider and no depth in front of the board. The host's touch lookup finds the front-most button whose box holds a point, and it never finds the backdrop, so a touch on a cell goes straight through to GameManager. I could gate input on a paused flag in the game code. But the touch path already resolves buttons by box and z. So I will make the backdrop a real button with no target and no method. I will move it to z -50 so it sits in front of the board, and give it a BoxCollider of 1000 by 1000 so it covers every cell. It still starts inactive, and the existing pause and resume handlers show and hide it as before.

The swap and tap commands also need to check whether a button sits in front of the cell's world position before they touch the board. When one does, they report that the touch lands on it. Cells off the board are left to the existing handling. The pause test should assert that a swap during pause lands on PAUSE_BACK. It should also check that after RESUME the same swap reaches the board again.